Builds that define the PENDING_UI symbol leave out the Configure Auto-Tag editor preparation at startup, so those builds behave differently from normal ones. The editor is meant to ship for everyone now, and its warm-up should run in every build configuration.

Right now PackBootstrapper wraps both the using directive for Galvoto.Revit.UI.ConfigEditor.Hosting and the ConfigEditorWindowLauncher.WarmUp(services) call in #if !PENDING_UI blocks. A build with PENDING_UI defined never warms up the config editor. The guard is probably left over from when the editor UI was not ready. Now that the editor is meant to ship, the conditional only creates a second build variant that drifts. The fix is to remove the preprocessor guards completely rather than flip the symbol. The try/catch that logs "Preparing Configure Auto-Tag failed" stays in place, so a warm-up failure still cannot break ribbon setup or the ChatSync start that follows.

Other places that test PENDING_UI probably need the same cleanup, and the project files may still define the symbol. Both need a look. A test should check that bootstrapping calls WarmUp in every configuration and that an exception thrown there is logged and does not stop ChatSync from starting.